The ability effect tasks still reach the board and card visuals through the old visualsManager reference, which no longer matches the renamed visuals service. Every ability task, this one included, needs to use the current service so the client compiles and the effects keep playing.

This task's ShowEffect coroutine takes the caster's HeroPawn from visualsManager.Reference.GetHeroVisuals and starts its ability loop on index 2. Later it looks up the persistent CardVisuals for the card given by gameResult.GenericValue and animates that card up into a popup. Both calls go through a field named visualsManager, but across the tasks the visuals dependency is being renamed to visualsService. The field itself is probably declared on a shared base or resolved through the service locator in code I still need to check. Either way, this file will stop compiling unless its references follow the rename.

The fix is only a rename at the two call sites. GetHeroVisuals and GetPersistentCardVisuals keep the same signatures, and the animation arguments stay exactly as they are. I'm not adding a local alias or a wrapper, because the sibling tasks rename their calls directly and this one should match them. Another task also changes heroHUD to abilityService and qualifies Camera as UnityEngine.Camera. I should check whether this file uses either of those, and whether any of its using directives become unused.

No behaviour changes, so a build plus one play of this ability is enough to confirm that the pawn animates and the card pops up.